The selection check in the member-list item drawing casts DrawItemState values to int before masking, which is noisy and hides the flags-enum intent. The owner-draw code should test the Selected flag directly on the enum, with drawing behaviour unchanged, so it is easier to read and maintain.

In the item's draw routine, isSelected is computed by casting e.State and DrawItemState.Selected to int, ANDing them, and comparing against the int of Selected. DrawItemState is a flags enum, and C# allows & and == on enum operands directly, so the casts add nothing. I can write the test as (e.State & DrawItemState.Selected) == DrawItemState.Selected and it means the same thing. I choose this explicit mask-and-compare over something like HasFlag because it stays closest to the current form and avoids boxing in a paint path that runs for every item.

The list box's own draw handler has the same cast pattern in its Selected check, so I change both together to keep them consistent. While in there, I rename indentationPen to focusPen, since that pen draws the dotted focus outline. None of this should change what gets drawn. Any test only needs to confirm that selected, virtually selected and unselected items still render as before.